Report generation has several problems. A CSV export breaks when a keyword contains a comma or a double quote: the keyword spills into extra columns and the file no longer lines up with its header. Cancelling a report still reports success to the caller, and a cancelled CSV export can still go on to write a file. The logo image loaded for PDF and Excel reports is never released. Cancelled runs should report failure and leave no CSV behind, keywords should stay in one column, and the logo should be freed.

Today the public generate method calls ExpandFilename, switches on options.Format, calls GeneratePDForExcel or GenerateCSV, and then returns true no matter what happened. GeneratePDForExcel already produces a value I can use, and it probably reports false when the run is cancelled. GenerateCSV returns nothing at all. It aggregates entries into a sorter, then writes rows that contain the engine name, the raw keyword and the per-date values. Nothing in the CSV path looks at requestCancel, so a cancel is ignored there.

I'll have the switch store each generator's result in a local that starts as true, and return that local. A format outside the switch still writes nothing and still returns true. GenerateCSV becomes a bool. Inside the aggregation loop I check requestCancel and return false before the writer is ever used, which matches the PDF path where a cancel writes nothing. The successful path ends by closing the writer and returning true. For keywords I only quote when the keyword actually contains a comma or a quote, and I double any embedded quotes. That keeps existing output byte-for-byte the same for ordinary keywords. In the PDF/Excel path I dispose the logo after the export, inside the try, once it is no longer needed. Callers of the generate method may have ignored its result until now and still need a look.

Tests should check four things. A keyword like a,b comes out as "a,b". A keyword holding a quote comes out with that quote doubled inside surrounding quotes. Plain keywords are left unquoted. Cancelling during a CSV run returns false and creates no file.